The image editor tests set up their own temporary program database and shared global state by hand. They do not reset every piece of state that other window tests reset, so state can leak from one test to the next. They also call protected event methods through reflection, which wraps each handler error in a reflection exception. The page-view test drives private grid fields and a timer-run editor to reach a save path whose SQL it cannot exercise. I want these tests on the same footing as the other window tests: uniform setup and teardown, the real exceptions, and a page-view test limited to what the view actually does.

Right now ImageEditorTests implements IDisposable itself. It owns a ProgramDatabase, points GlobalState.PdfFilePath and ScanDocument at it and sets DocumentIndex to 1. It never touches PageViewForm or ProcessingFlag. Whatever an earlier test leaves in those two can leak into an editor test. The page view and main window tests have each grown their own copy of that setup, and the copies already disagree. The shared setup now lives in OnProgramDatabase, so I make the class inherit from it. Its constructor resets all five pieces of global state, and its Dispose clears ScanDocument and deletes the database file.

Teardown order matters here. The forms the editor opens, and any annotation or highlight window still in Application.OpenForms, may still be using the page data. So my override of Dispose first disposes every form in opened plus every open form, and only then calls MyBase.Dispose. That clears the global document and removes the file. Doing it in the other order could leave a window pointing at a deleted database during its own disposal.

The second duplication is the reflective calls. MouseAt looks up a protected method on Control and invokes it, so any exception from a handler comes back as a TargetInvocationException. Every assertion then has to unwrap it. The ControlEvents helper Raise does the lookup by the argument's type on the target's own type and hands back the handler's exception as it is. I route MouseAt through it. The exact-type lookup matters for the mouse case: it must find OnMouseDown and the other handlers taking MouseEventArgs, not some other overload with the same name.

The page-view test is the larger change. Today it opens frmPageView and expects OnLoad to fail inside getScanView, because the grid's query is hidden. It then checks that OpenImageView opens no DlgImage. After that it reaches into the private _dgr1 grid and the thumbnailProgresse flag to bind a one-row table by hand. It starts a timer to click rotate and OK in the editor, and then asserts that nothing was written because UpdateScanPageImage's SQL is hidden too. That second half tests a state the view never reaches on its own, relies on private field names, and mostly proves that a hidden query does nothing. I cut the test back to the first half and rename it PageViewOpensNoEditorWithoutACurrentPage, which says what it actually checks. Driving an editor that a real page view opens is probably better done with the WhenShown helper, once the view can reach a current page honestly.

After the cut, the test still stores a page, opens the view, and asserts that raising OnLoad throws a NullReferenceException directly. With Raise there is no TargetInvocationException left to catch. OpenImageView is private to frmPageView and is not an On… event method, so it still goes through plain reflection. It runs without throwing when there is no row, and the test checks that no DlgImage is among the open forms. The helpers PngBytes and Decode may lose callers in this file. StorePage is still used, and I need to check whether the others are still needed by the remaining tests before removing anything.

What the tests should pin down: each one starts with PageViewForm and ProcessingFlag cleared, whatever ran before. Mouse drags over the viewer behave as before through Raise. A handler's failure surfaces as its own exception type. And a page view with no current row never opens the editor. Since tests run one at a time by the assembly-wide setting that now sits beside the shared base, the global-state resets are reliable between tests.